Scene-building code can only create one object at a time, under a given parent. Some scene scripts look up children by nested path, such as "Crystals container/Buy button image" under the top bar. Building those hierarchies should take a single call, reuse any levels that already exist, and leave plain single-name creation unchanged.

At present, Object(name, parent) makes a new GameObject with exactly that name and parents it without keeping world position. If I pass "Crystals container/Buy button image", I get one object whose name contains a slash. A path lookup with Transform.Find splits on "/", so it would probably never reach that object. I want Object to split the path on '/' and walk down it. For each segment it reuses the child of that name if one exists under the current parent, and creates it otherwise. The last object in the path is returned, so Add<T> works on paths with no change. I am choosing this over nesting Object calls at each call site because callers such as Game.Build stay one line.

Edge cases matter here. A path with no slash must still always create a fresh object, even when a sibling has the same name, because existing callers depend on that. I guard reuse with name != path so single names never match. For paths with a slash, every existing segment is reused, including the last one. When there is no parent, the first segment is always created as a new root, because nothing is searched. Tests should check three things. A two-level path under a parent must be found by parent.Find with that path. Calling it twice must not duplicate the intermediate object. A repeated single name must still yield two objects.